The city list can't yet say which airports are domestic, meaning in Vietnam, or whether a route between two airports is domestic or international. Flight handling and reporting need both answers. We need a list of local airports and a DOM/INT classification for a route.

At present the city list class covers add, lookup and delete by key. Nothing in it groups cities by country, and nothing classifies a route. Each city row already carries a Country, so local airports can come from filtering on the Vietnamese country code "VN". The result goes back in a table named "City". For a route such as "SGN-BKK", I plan to split on the dash, look up each end's country and return "DOM" when both are Vietnamese and "INT" otherwise. That reuses the stored data and avoids a hard-coded airport list. Still to check: codes that are not in the table, and malformed route strings. These probably should not count as domestic.

The test adds SGN and HAN as VN and BKK as TH. It checks that the local list has SGN and HAN but not BKK, that SGN-BKK gives INT and that SGN-HAN gives DOM. The test file probably needs System.Data and System.Linq usings, as the carrier tests do.